The quality-model checks still compile against the GeoAPI geometry interfaces (IGeometry, IPoint, ICurve, ISurface), which newer NetTopologySuite releases have dropped in favour of concrete classes. This blocks moving the project to a current NetTopologySuite. The spatial caches, the STRtree indexes and the adjacency and segmentation checks should work with NetTopologySuite's own geometry types, with no GeoAPI reference left. Stale using directives should go as well. Every check must keep reporting exactly the same errors as before, because users rely on those results to judge their data.

Right now this part of class MJ speaks GeoAPI throughout. GetSpatialCache returns a Dictionary<string, IGeometry>. GetNTSGeometry constrains its result type with `where T : IGeometry`. InsertIntoCache takes an IGeometry plus an STRtree<IGeometry>. Both ZbadajPrzylegajaceObiekty overloads take a Func<T, IGeometry> selector and an STRtree<IGeometry>. The buffer built for the tolerance test is an IGeometry too. With NetTopologySuite 2.x those interfaces no longer exist, and the abstract base class NetTopologySuite.Geometries.Geometry takes their place. GeoAPI is the root cause: the code is tied to an abstraction layer the library has removed.

The fix is mostly mechanical. I replace IGeometry with Geometry in signatures, locals, dictionary value types and STRtree type arguments, and drop `using GeoAPI.Geometries`. I keep the existing generic shapes and do not fold GetNTSGeometry<T, K> into something less generic. Changing the constraint from IGeometry to Geometry preserves every call site that already asks for a concrete NTS type. The single-argument overload already passes NetTopologySuite.Geometries.Geometry explicitly, so it needs no rewrite. I also drop `using SytaVio.Migracja`, which looks unused here, though I need to confirm that the file still builds without it.

Name clashes are the main trap. SytaVio.GML.Geometry also defines Point, LineString and LinearRing, and this file imports that namespace. Any place where the NTS type must win has to be qualified or aliased. A sibling file adds aliases like `Point = NetTopologySuite.Geometries.Point` for this reason. In this file I use the fully qualified name NetTopologySuite.Geometries.Point for currentPoints rather than adding aliases that could change how other code here resolves. I also need to check that a bare Geometry here resolves to the NTS class and not to something in the GML namespace. The existing explicit qualification suggests caution is warranted.

currentPoints becomes an IEnumerable of NTS Point instead of Coordinate, which means GetPoints now yields Point objects. The helper probably changes alongside this, since FindSmallDistances elsewhere also moves from IPoint to Point. I need to look at how the later shared-vertex comparison uses these elements. If it compared Coordinates by value, it now compares Point objects, and Point.Equals works on geometry rather than on the raw X/Y pair. The "shares at least one exact vertex" rule must keep the same meaning.

Beyond this file, every place that holds these caches or indexes has to move together. That includes the segmentation checks, which used ICurve and ISurface pattern matches and now become LineString and Polygon. It also includes the GESUT device check and RoznicaProcent. The ICurve-to-LineString switch is slightly narrower, and I should make sure no MultiLineString or LinearRing case was silently relying on the old interface match. Behaviour that stays put includes the half-tolerance buffer, the null and IsValid guard in InsertIntoCache, and the rule that GetNTSGeometry returns default(T) on failure.

For tests, I would run the adjacency check on two features whose shared vertex lies within tolerance, plus one pair that only comes close, and assert the error count is unchanged. One error per neighbour, and each pair reported once. I would also cover a GetNTSGeometry call with malformed WKT returning null, a segmentation case with lines meeting at endpoints and one with touching polygons, and an invalid geometry being left out of the cache.